The property views in the Imoveis namespace are full of no-op code. They call ToString() on values that are already strings, such as results, Setor, and radio button Text. Some catch blocks also hold statements whose values are discarded. This noise hides intent and draws analyzer warnings. The cleanup should leave behaviour unchanged.

In this file, the modal's result is already a string, yet it is passed through ToString() before ToUpper() and handed to tcs.SetResult. SourceLaudoImovel.Setor gets ToUpper().ToString(), where the trailing call just returns the same string. In the catch block around the web service call, ex.ToString() runs only to discard its value, probably to silence an unused-variable warning. Dropping these calls changes nothing at runtime. Setor was already dereferenced before, so a null still throws exactly as it did. The DisplayAlert with varStrResultado stays as it is. I'm keeping the catch (Exception ex) declaration rather than rewriting the handler, because the goal here is removal of no-ops, not changing error handling.

The same pattern shows up in sibling views: Setor comparisons, radio button Text upper-casing, the phone Trim() checks, SQL filter building, and a discarded Enumerable.Empty<Imovel>() call. I'll sweep those too. No new test is needed beyond confirming that the build succeeds and the existing Setor and result handling still returns the same upper-cased values.